Disposing an AzgHandleOwner more than once passes the same native span pointer to the native free routine on every further call, because the stored pointer is never cleared. Repeated Dispose should free the span only once and do nothing after that.

Right now Dispose reads this.nativeSpan into a local. If that value is non-null, it hands it to Module1.a with 1U, but the field keeps its value afterwards. A second Dispose therefore finds the same non-null pointer and passes already-freed memory to Module1.a again. The existing comment even says so. I want Dispose to be idempotent, so I will null the field inside the non-null branch before calling Module1.a. The local copy still carries the pointer into the call, and the existing null branch then covers every later Dispose. Clearing after the call would also work, but clearing first means a throw from the native call cannot leave the stale pointer behind.

The doc comment on ToAneHandle says to call it only before Dispose because nativeSpan still holds the freed pointer. That reason changes: the field will be null after Dispose, so I will reword the comment. I still need to check how ToAneHandle handles a null nativeSpan. A test should call Dispose twice and assert that the native free runs once. It should also pin down what ToAneHandle returns after Dispose.